In UnderfloorHeatingMLPredictionService, several local names in the classifier path are misleading or misspelled. The model path is called fireModelPath, the session result is lastOutput, and the argmax index is the typo hpfDistributoin. The same kind of naming noise exists in sibling ML service files. I want names that say what each value holds, so the classification code is easier to read and review, with no change in behaviour.

The constructor builds the classifier path from "Resources\\ufh_class_model.onnx" and stores it in fireModelPath. Nothing in that code involves fire, so the name is probably left over from elsewhere, and it misleads readers. It becomes classifierModelPath. In the prediction method, mlClassifierSession.Run(inputs) returns every output, not one "last" output, so lastOutput becomes classifierOutputs. The code still takes .Last() from that collection and reads it as a float array. hpfDistributoin holds the argmax index from GetArgMaxOf. The score at that index is later compared with 0.85 and, when the score passes, the index is written into features[0], so predictedClass describes it better.

This is a pure local rename. The using scope, the .Last() selection, the strict > 0.85 comparison and the else branch all stay exactly as they are. I am not reworking the odd list-wrap-then-First construction here, because that would mix behaviour with naming. Sibling services get the same treatment: mlKmeansData becomes mlKmeansSession, _elem becomes obstacle, angcp/retcp become supplyPoint/returnPoint, ptDifX becomes edgeLength/wallLength, meanHarmonicDistance becomes angleCounts, and routeTypeConstrain becomes routeTypeToColorDictionary. Every use of each renamed field must follow. The build plus the existing prediction tests should be enough. A useful test checks that a score above 0.85 writes the class index into features[0], while 0.85 or below goes to the else branch.